The frequency settings dialog in the namespace LANRONIX.UI.Dialogs lets users type frequency values that fall outside a field's accepted range, and the dialog does not react to it. It should notice when any of its frequency inputs (start frequency, upper and lower frequency, increase start frequency) becomes valid or invalid. That way the dialog can stop users from confirming bad settings before they are sent to a device.

The dialog's designer code creates four numeric inputs: numericUpDownStartFrequency, numericUpDownFrequencyUpper, numericUpDownFrequencyLower and numericUpDownIncreaseStartFrequency. It sets SoftMaximum and other range properties on each, but nothing in the dialog subscribes to their ValidChanged event. So when a typed value leaves or re-enters the allowed range, the control's validity changes and the form never hears about it. The new power control forms already wire ValidChanged. The cos phi control is getting the same kind of subscription, so this dialog is the one left out.

I'll hook all four controls' ValidChanged to one shared handler, NumericUpDownValidChanged. All four need the same reaction, so separate handlers would only repeat code. I'll put the subscription right after each Name assignment, in the order the designer already uses. The handler itself belongs in the form's code-behind, which I still need to write or check. It should probably look at the validity of all four fields together and enable the OK button only when every one is valid. It should not react only to whichever control raised the event. A test should make one field invalid while the others stay valid and check that confirming is blocked. It should then make the field valid again and check that confirming works again. It should also cover two fields being invalid at the same time.